When the studio starts headless, nothing outside it can drive it. There is no REST API to play clips, move parts or fire events. Saved control schemes are also ignored. The studio should load a project's control scheme and, when the project defaults set an API port, serve requests on that port at launch.

Today the start routine creates the movement, animation and events-dispatcher managers and loads or creates the project. It then sets serial live from the project defaults and casts the app-start event. No object holds a control scheme, and nothing listens for HTTP. Because the control scheme manager reacts to file-opened events, I have to create it alongside the other managers, before the project loads. Otherwise the scheme in the file is missed. The API manager gets created there too.

The API manager builds its request handlers in its Start method, and those Start calls only run on the first frame. So before starting the server I tick the engine loop once, after the app-start event. The server should start only when the apiPort default is above zero, so projects without a port stay closed. Tests should start a project with a port, call it over 127.0.0.1 while frames run, and check that requests are answered. They should also cover a scheme binding that is unassigned (null) and a binding that names a missing part.